The damage calculation code is hard to read. It uses cryptic local names such as `bl` and `cSchoolMultiplier`, and it keeps a throwaway `percent` variable that exists only to be multiplied in. These names should be replaced with clear ones and the needless temporary removed, with no change to the numbers the calculation produces. The goal is to make future balancing work easier to follow.

The damage method builds its result by chaining multipliers. If the current level time is within `finalRage.Duration()`, it computes `percent` as one plus `DamageIncrease() / 100` and multiplies that in. When `isBloodLustActive` is set, it looks up the "Blood Lust" skill into `bl`. It applies the dual wield bonus, then multiplies by one plus `cSchoolMultiplier` from `GetSchoolMultiplierForEnemyUpgrade`, and applies the crit last. None of this is wrong. The names are simply opaque: `bl` says nothing, and the `c` prefix has no clear meaning.

I'll fold the `percent` temporary straight into the `*=` expression and rename `bl` to `bloodLust` and `cSchoolMultiplier` to `schoolMultiplier`. I'm not extracting helpers, because the step-by-step ordering, with crit last, is what readers need to see. I keep the expressions the same so the arithmetic stays identical, including the parenthesization of the divide by 100. This is part of a broader cleanup. Sibling files get renames such as `UpdateView` and `rewardAmount`, and literal board bounds are replaced with `Board.x`/`Board.y`. A test should pin the final damage for a fixed set of inputs (Final Rage active, Blood Lust active, a school multiplier, crit on and off) so it stays unchanged.